In the methods that place the three- and four-way duct fittings, the local offset variables carry the wrong names. The value computed as `offsetY` is written to the Z offset parameter, `offsetZ` goes to Y, and in the rectangular and round cross methods `offsetX` goes to the bottom offset while `bottomHeight` goes to the X offset. The results are correct, but anyone reading or changing an alignment case has to trace every swap to see which parameter moves. Each local should be named after the parameter it feeds, and every value written to the family should stay exactly the same.

Today each of the four fitting methods declares its offset locals and fills them per `NineAlignments` case. At the end it writes `parameterTemplateOffsetZ.Set(offsetY)` and `parameterTemplateOffsetY.Set(offsetZ)`. In the two cross methods it also writes `parameterBottomOffset.Set(offsetX)` and `parameterTemplateXOffset.Set(bottomHeight)`. The computations are right: the expression based on `conns[1]` ends up in the Z offset, the one based on `conns[2]` in Y, the one based on `conns[3]` in the bottom offset, and the position along `toEnd` or `spHeight` in X. Only the names lie. A comment in the rectangular cross even calls the X value "a bottom position", which makes the confusion worse.

Nothing is broken at runtime. The problem is that the names invite mistakes. Someone fixing a LeftUp case who "corrects" `offsetY` thinking it is the Y offset would actually move the Z offset. I want to remove that trap before anyone touches these alignments again.

I could simply swap the arguments in the final `Set` calls. That would leave every case body assigning to a misleading name, so the mismatch would just move to the top of the method. I will rename the locals instead so that each one matches the parameter handle it feeds. The expressions stay untouched, and each `Set` call pairs like with like. In the cross methods, `offsetX` becomes the name for what was `bottomHeight`, and a new `bottomOffset` takes what was `offsetX`. I will also reorder the declarations and, inside each case, put the Z line before the Y line so the code reads in the same order as the `conns` indices. I will also reword the cross comment to say "X offset".

I have to be careful in the cases where several locals get the same value. These are the Right alignments, where Z and Y are both `mainHeight / 2`, `spWidth / 2` or `spHeight / 2`, the round cross's RightMiddle, where both the bottom and X offsets are `spHeight / 2`, and the round cross's LeftUp and MiddleDown, where Z and X get the same `conns[1].Radius` expression. There, renaming amounts to reordering, and it is easy to drop or duplicate a line by accident. For the other cases I will check that the `conns[1]` expression still reaches Z and `conns[2]` still reaches Y. In the crosses, `conns[3]` must reach the bottom offset, and the `toEnd`, `conns[1].Width` or `conns[1].Radius` term must reach X. The `isNeedMirror` branches for X in the first two methods do not change.

No other code needs to change. These are locals, and the parameter handles and family parameter names such as "偏移Y" and "偏移X" stay as they are. Calling code is unaffected.

A test should pin down behaviour rather than names. For each of the nine alignments, in every method, it should check that the values written to the Z, Y, X and bottom offset parameters match what the code writes today. It should cover both `isNeedMirror` states in the methods that use mirroring. It should also use side connectors of different heights, so that swapping the Z and Y values would actually show up. With equal sizes, a swap would go unnoticed.